The host builds no scene for the level indices, 3 to 62. There is only a placeholder comment where they should be. Loading any level therefore gives the game scripts nothing to run against. That leaves the core of the game untested: the start and ready messages, steering and bouncing, collecting items, dying in water, the pause menu, and finishing a level and moving on. I want every level index to load a playable course. It should have the player, the items, the effects, the music, the HUD and the pause menu wired up with the inspector values the scripts expect, so these behaviours can be exercised end to end.

Right now the scene registry fills in the map-side scenes, including 64 for the ending, 65 for the advert and 66 for the text log. Between the last hand-built scene and TextLog there is only a comment saying scenes 3 to 62 are the levels. Nothing is registered for those indices, so a level load has no builder behind it. The level scripts (LevelStatus, PlayerStatus, ControllerManager, GameHUD, PauseManager and the effect managers) never get a scene to live in. Each of them probably expects its objects and references to be set up the way the game's inspector would set them.

I'll write a single Level builder and register it for every index from 3 through 62 in a loop. The other option is a layout per level, which would mean sixty hand-written scenes with no art to justify the differences. The scripts most likely decide progression from the loaded index rather than from the geometry. So one course shared by every index should be enough to exercise completion flags, returning to the map and moving on to the ending. The loop stops at 62, so it leaves the separately assigned 64, 65 and 66 alone.

The course is a ground box over a much larger water trigger carrying DeadZone, which gives falling off somewhere to land. A "Level" object holds LevelStatus with three items and resetItemAfterDeath on. The items sit straight ahead at z 10, 20 and 30, tagged "Item", each with a trigger box, a sound and ItemCapture. Pushing the pointer forward should then be enough to collect them all. The player gets the full set of animation clips: four normal phases, four phases for each trick and for death, and the one-second roll, begin, end and final clips. It also gets a shadow child, PlayerStatus, and ControllerManager with its gravity, camera offset and jump sounds. I call GetComponent<CharacterController>() straight after adding the controller. That relies on ControllerManager bringing its CharacterController along, which I should confirm. Building the clip list needs System.Collections.Generic.

The effects repeat the same pattern: a sprite named after the object, clips, a sound source, then the component. I'll factor that into a generic Effect<T> that returns the component so animationName can be set inline. HUD messages are also uniform, a sprite on the camera with "appear" and "disappear" clips, so they get a Message helper. Buttons are messages with a "press" clip, a trigger box on the ButtonPause layer and a ButtonStatus ID. Resume, retry and quit take IDs 0, 1 and 2, and the next button takes 0. GameHUD.scores needs maxItemCount + 1 textures, because the count runs from 0 to 3 inclusive. The scene ends with Loading(), like the others, so the usual transition overlay is present.

There are a few edge cases. The start and end messages rely on texture offsets computed from the level number, so their positions and names have to match what GameHUD looks up. The pause overlays need pixelInsets: 32×32 for the pause button and 480×320 for the background. Music carries both MusicPlayer and MusicResume. The particle emitters need ParticleEmitter before their specific component is added.

The tests should pin down several things. The start messages and ready prompt show, with the level-specific offsets, and a tap starts play with the cursor hidden. Pointer position maps to lateral speed along the response curve. The player bounces while the camera follows its x and the shadow scales with height. Collecting all three items plays the end animation and sound, and sets the right LevelNDone flag. The next button loads the correct following scene, going back to the map at the milestone levels and to the ending from scene 61 on.